The delivery-details-found page builds its door-number badges through a hand-wired template loader that is hard to read and holds references to the page's whole layout tree. The page title binding also needs fixing. The page should build and show one badge per delivery door, with its title following the view model's PageTitle, in the same plain code-built style as the other delivery pages.

Right now the page creates an empty DataTemplate and casts it to IDataTemplate to set LoadTemplate. The loader is an object of a type named `pl`, an unclear name. Its parentValues array carries the template, doorsLayout, doorsStack, the grid and the page, and root is set to the page. That ties the item template to an internal interface and keeps the entire parent chain alive for no obvious reason. I'll swap it for a small method on the page that returns an ordinary DataTemplate, and pass that result to BindableLayout.SetItemTemplate. Each door item then gets a fresh view whose bindings resolve against that item, as they should.

The title binding calls SetBinding(TitleProperty, "PageTitle") with a string path. That overload is probably the extension method, and an extension method needs an explicit receiver, so I'll write it as this.SetBinding. The page is built entirely in code, so I'll drop the XamlCompilation attribute, as the related pages are doing. The now-unused Xaml using still needs a look. A test should check that the badge count matches DeliveryDoors, including when the collection is empty, and that Title tracks PageTitle.